The hover colour constants in the panel classes are misspelled as "panelMouserEnterColorCode" and "panelMouserLeaveColorCode". The typo is repeated across several panel variants, which makes the code harder to search and read and invites copying the mistake into new panels. The names should read as mouse enter and leave colours, consistently in every panel, with no change to hover behaviour.

Right now this panel declares two private const strings, panelMouserEnterColorCode set to "Gray" and panelMouserLeaveColorCode set to "Transparent". The constructor parses them with ColorConverter.ConvertFromString to build mouseEnterColorBrush and mouseLeaveColorBrush, and the MouseEnter and MouseLeave handlers use those brushes. The stray "r" in "Mouser" is only a naming slip. I'm fixing it here by renaming both constants and the two constructor references. The values stay the same, and so do the brushes and the event wiring. The doc comment about named colours still fits, so I'm leaving it alone.

The same misspelled pair appears in several sibling panels, with values such as "Gainsboro" and the hex pairs "#D0DAE6" and "#D4DEEA". I'm renaming them all together so the classes stay in step and a search for the correct name finds every panel. I considered adding a shared base constant, but not every panel uses the same colours, so a plain rename is the smaller and safer change. The constants are private, so nothing outside each class should reference them. It is still worth searching the whole project for any remaining "Mouser" spelling. A successful compile is the main check. If tests exist, they should confirm that each panel's enter and leave brushes still resolve to the same colours as before.